On the difficulty-select screen, tapping a mode's button (for example Tournament) does not start that mode. The carousel overwrites the chosen mode every frame with whichever element is at the front. The mode the player taps should be the one that loads.

Right now FcCarusel's per-frame update casts carousel_.GetCurrentIndex() straight to FcData.Mode and assigns it to FcData.mode. Its own comment admits two problems. The element order has to match the enum order. It also runs every frame and overwrites the mode set by the Go buttons. So when Easy is in front and the player taps a different mode's button, the carousel probably stomps the choice before the scene switch reads it.

I could try to guard the write, for instance only writing when the index changes. But the buttons already set the mode, so the carousel doesn't need to own it at all. I'll drop the assignment and keep only the title and best-result labels. The class summary needs updating to match.

labelRang still calls FcData.GetBestResult(), which depends on FcData.mode. That label may now show the last tapped mode rather than the front one. It needs a look.

For the test, I'll start the scene with Easy in front, tap Tournament, wait, and assert the mode is tournament and "Scene Select" is loaded. The test should then reset the mode to easy afterwards so other tests aren't affected.